Posting to the chart-of-accounts table (Table_Sarfasl_Hesab) fails or stores wrong amounts when Windows uses a regional format other than an English-style one, such as Persian. The debit and credit amounts are written into the SQL text using the machine's number format. A fractional amount can then carry a separator SQL Server does not read as a number. Posting should give the same stored totals and remaining balances whatever the user's regional settings are.

The update for a heading adds ssss3 to Bedehi and BedehiSarfasl and ssss4 to Bedtankar and BestankariSarfasl. It does this by concatenating the values into N'...' literals, and SQL Server converts that text implicitly. The two trailing statements then recompute MandeBestankari and MandeBedehi across the whole table. Plain string concatenation calls ToString() with the current culture. ssss3 and ssss4 are probably decimal or double. Under a culture whose decimal separator is not a period, a value like 12.5 turns into text that SQL Server cannot convert, or reads wrongly. Whole numbers come out the same in any culture, which is probably why this goes unnoticed until an amount has a fraction.

I'll format each value with CultureInfo.InvariantCulture where it enters the string, and add the System.Globalization using. This keeps the statement's shape and behaviour the same and changes only how the numbers are rendered. The same concatenated update appears in several other posting forms with different variable names: Bstan/Bdehkar, Bedehi/Bestankari, Bed/Best, bedehi/bestankari and BedehiAsnadMoshtari/BestankariAsnadMoshtari. They all need the identical fix, or balances will depend on which form did the posting. Other files with this pattern still need a look.

Negative values are an edge case, since some cultures use a different minus sign. Invariant formatting also covers that. A test should set CurrentCulture to a culture with a non-period decimal separator, such as fa-IR or de-DE, and post a fractional amount. It should then check that Bedehi, Bedtankar and the recomputed Mande balances match the result under en-US.